Refreshing project status and enumerating device tag lists is fragile. When the controller's project reply leaves out a configured project, later projects in the reply are never updated. A reply longer than the configured list can throw. A running project without status data crashes the override path. A failed or throwing tag-list download leaves the device stuck "updating", and the caller never hears back. Some completion work runs off the UI thread. A status reply without a failure reason throws. All of these should fail gently, report back, and touch UI objects only on the UI thread.

The project status sync walks the reply with `ra` from zero to `ProjectStatusList.Count`. It uses that same `ra` to index `_mConfig.Projects`, and advances `tl` only on a name match. That has two faults. If the reply holds more entries than there are configured projects, `_mConfig.Projects[ra]` runs off the end. And once one configured project is missing from the reply, the loop stops too early. With configured A,B,C and reply A,C, it ends at ra=1 and C is never updated. I'll drive the loop from the configured list instead and stop once `tl` reaches the reply count. Every reply entry then gets a chance to match while the ordering assumption stays as it is. I'll rewrite the comment's example, since with this loop C is matched at ra=2/tl=1.

In the running-with-override path, `project.ExtendedData as ProjectStatus` can yield null, and reading `StateBits` then throws. I'll treat a missing status object as both enable bits being false. That fits the surrounding logic: the commands that follow are meant to set the bits toward the requested state, so assuming "not enabled" errs toward sending them. I still need to check that this doesn't send a redundant command when the real state is unknown. Crashing is worse.

For the tag-list download, `DownloadXmlFile` can throw rather than return null. Any exception there should fall into the same failure branch as a null document, so I'll catch it and leave `doc` null. The failure branch itself has two problems. It touches `_mConfig.GlobalDevs` and the UI device from this worker context, although the success path already posts `FinishDevEnum` to the dispatcher for exactly that reason. And it never tells the caller anything. The UI device's `bDeviceUpdateInProgress` stays set, so the device looks permanently busy. I'll post the whole failure block through `data.Dispatcher`. There I'll clear `bDeviceUpdateInProgress` before flagging the hardware mismatch, and invoke `data.Callback` with false and a short message. I'm inferring the callback's three-argument form from how the completion path uses it, so I need to confirm the signature.

In the second enumeration-completion handler, the non-mismatch branch calls `FinishDevEnum` directly. That is the same thread problem, so I'll marshal it through `enumData.Dispatcher` with the existing `FinishDeviceEnumeration` delegate, as the other path does. I want to check that the delegate's parameter order matches `FinishDevEnum`. `BeginInvoke` with loose arguments only fails at runtime. The communication-status check after it stays in place. Since that check now runs before the posted finish, any ordering assumption between the two deserves a look.

The status reply's `FailureReason` is used with `IndexOf` unconditionally, and the comment even warns it must be non-null. I'll guard it with `String.IsNullOrEmpty`, so a missing reason simply doesn't set "no program loaded".

Tests should pin down several cases. Configured A,B,C with reply A,C must update both A and C. A reply longer than the configured list must not throw. An override on a running project with null `ExtendedData` must not throw. A throwing or null-returning download must run the failure callback once with false, clear the in-progress flag and set mismatch. And a status reply with a null `FailureReason` must leave the no-program flag untouched.